On Mono, the latest-draw number box in the main window's toolbar is laid out to fit its text, so it is zero-width when empty and typed digits can't be seen. It should keep its designer width. The dataset tests should cover only behaviour the app relies on.

Today `NullPrizeField_IsReportedAndRefusedByItsTypedProperty` builds a `Numbers3Row` with only `TIMES` and `NUMBER` set. It checks that `IsSnumNull()` is true and that reading `Snum` throws `StrongTypingException`. That is really the contract of the designer-generated typed row and the runtime's DataSet support, not anything the app decides. It probably ties the suite to one runtime's exception behaviour, which is fragile now that we test the toolbar under Mono. I'm dropping it rather than rewriting it around a different exception type, because no app code depends on that throw.

The actual fix lives in `N3Main_Load`: it gives `ToolStripTextBox3.TextBox` a minimum width of 60 so Mono's ToolStrip can't shrink it. The history test should pin that both the toolbar item and its inner TextBox are 60 wide before typing "100". The round-trip XML test here stays as it is.